When a line item carries consumption-tax (impuesto al consumo) info, the consumption-tax rate added to AlicuotaImpuesto is looked up with the VAT class ClaseI, ignoring the line's own consumption-tax class ClaseIInc. Lines with a distinct consumption-tax class therefore get the wrong combined rate. The lookup should use the consumption-tax class when the line has one.

Today, inside the TieneInfoImpoConsumo branch, the code calls DatosIncMi.AlicuotaDesdeClase(ClaseI) and adds the resulting Alicuota (or 0.00m if none is found) to entidad.AlicuotaImpuesto, then adds DatosIncMi.TotalImpuesto to entidad.Impuesto. The comment even says the lookup deliberately uses ClaseI rather than ClaseIInc. But ClaseIInc is the class that describes the consumption tax, so when it differs from the VAT class the lookup finds the wrong rate, or none at all. The amount is unaffected because it comes from TotalImpuesto; only the stored combined rate is wrong.

I switch the lookup to ClaseIInc ?? ClaseI. The fallback keeps lines without a consumption-tax class set behaving as they do now. The null-coalescing on the result stays, so an unmatched class still adds zero. The comment above needs rewriting to match. The INCBP block still adds only its amount, never a rate. A test should cover a line where ClaseIInc differs from ClaseI and check that the combined rate uses ClaseIInc's rate. A second test should cover a line with ClaseIInc null and check that the ClaseI result is unchanged.